Opening a Secret Server secret whose access rule is not yet met (comment, check-out, double lock, step-up MFA, approval) just fails today. The user gets no chance to satisfy the rule. Opening should show the matching access dialog first, then go ahead once access is granted. If the user backs out, the connection should quietly not open. Secrets that need step-up MFA should be readable with the token the user earned.

Right now, opening a Secret Server entry resolves its place and calls ReadSecretServerConnection directly. That method reads the secret through manager.Call with client.GetSecret(url, token, number) and never presents any step-up MFA token. A secret that sits behind an access rule therefore makes the read fail, and the user has nothing to act on. I want to gate the open on the access workflow's Grant for place.ServerId and place.SecretId before reading the connection. Grant tries the read and, on an access error, runs the unlock dialogs, retrying a few times. When it returns false, I return null, the same as other cases where nothing opens. I considered catching the read failure inside ReadSecretServerConnection instead. I chose not to, because the workflow already owns the retry and dialog loop.

Once granted, an MFA-gated secret still needs the token that was earned. So the GetSecret call in ReadSecretServerConnection should pass SecretAccessWorkflow.PlatformToken(serverId, number), which is null when there is none. The client's GetSecret signature already takes the extra parameter, as the read in Grant shows. Tests should cover three cases: a granted secret opens, a declined dialog yields null without reading templates, and the stored token reaches the read.